The shop test never checks what happens when the game reports an Android store purchase whose receipt no store actually signed. Such a report should end in the "결제 실패" failure message, and the player's cash on the server should stay at 50, so the test should cover this case.

Right now the test checks the earlier failed purchase. It dismisses the error through CErrorMsgMold.OnClickBtn_ErrorMsg, waits, and asserts that the client-side Me.cashPoint is 50. Then it calls Billing.StoreBilling.PayNextPurchaseForTest and buys through ShopItem.OnClickbtn_CashBuy. Nothing drives the Android receipt path with made-up data, so a regression that credits cash for such a report would go unnoticed. I will invoke CUnityIAP.OnStoreBillAndroidReq directly with product "3" and an invented token and signature. Then I wait up to 10 seconds for "결제 실패" to show and dismiss it.

For the balance I will read host.Server.World.ByNick("Alice").CashPoint instead of Me.cashPoint. The server's record is what counts, and the client's copy could look right even when the server's is wrong. The new step has to come before PayNextPurchaseForTest, because that hook would let the next purchase through and hide what the test is meant to pin down. The error dialog also has to be closed, so it does not block the later shop clicks.